Deleting records through the controllers' DELETE endpoints with the default reload still tries to reload the just-deleted data. The response should return the model without reloading after a delete, and no reload should be attempted when the model has no root entities.

Today the Delete action forwards the caller's reload flag straight into save with ChangeAction.Delete. After model.Save, save reloads unless reload is false, probably by building a filter from the model's root entities via BuildRootEntityWhere and calling ModelLoad. For a delete, reloading rows that no longer exist is pointless at best. It probably produces an empty or misleading result, or fails while building the filter. So Delete should always pass false, whatever the client sends. The parameter stays in the signature so existing callers keep binding.

There is a second case. A save whose root collection, here model.GPIstanzaAttivita, is empty has nothing to build a reload filter from. So the early return of the model with a null validation object should also fire when that count is zero. Controllers like INTRAConsegna, Lingua, MG and others need the same pair of edits on their own root collections. Tests should check that a delete with reload=true returns the posted model without a reload, and that a non-delete save with an empty root collection does the same.